Local variables in the medical-records journal code are named `journal`, which breaks the project's convention of a `v` prefix on locals, next to `p` for parameters and `m_` for fields. That makes the code harder to scan, since the local reads like the type name. The locals should follow the naming convention, with no change in behaviour, in line with the same cleanup elsewhere in the data layer.

The function that opens a record builds a `tbl_Journal` into a local called `journal`, queues it with `InsertOnSubmit`, calls `SubmitChanges` and returns it. `CloseOpenRecords` loops with a loop variable also called `journal` and sets `col_IsClosed` on each open, non-hospitalized record for the animal. Parameters already use `p` (`pAnimalId`, `pKeepOpenRecords`) and the context field uses `m_Context`, so these two locals are the odd ones out. A lowercase `journal` beside the `tbl_Journal` type also reads badly. Renaming them to `vJournal` fixes the convention. I'm leaving the lambda parameter `j` inside the `Where` as is, because it is a short lambda argument rather than a declared local, and that is probably how the rest of the code treats lambdas too.

This is a pure rename, so the `AnimalIsHospitalizedException` check, the query filters and the order of submits all stay exactly the same. The related rate-name loop elsewhere gets the same treatment, `vRate`. No new tests are needed. The existing tests should still pass: creating a record returns the inserted journal, and earlier open, non-hospitalized records are closed unless `pKeepOpenRecords` is set. A quick search for other plain-named locals in this file still needs a look.